When a schedule K holds exactly one entry, its ID is never checked for the special form markers ("K-3", "P065B", "UE"), so the grouping entry "50_14" is wrongly kept out of both panes. Also, moving a grouped entry between panes crashes when the grouping source's entry array contains empty slots. Both cases should just work.

Right now the special-form check on scheduleK.XC only runs when XC.Length is greater than 1. That means a schedule with exactly one entry never has its first ID checked for "K-3", "P065B" or "UE", even though the comment says only the first entry's ID matters. The guard is only there to make XC[0] safe to index, so Length > 0 is the correct bound. With one entry, isSpecialForm can now be set, and "50_14" is handled the same way as in multi-entry schedules. With zero entries, nothing changes. I'm not adding a null check on XC[0].CB here. Whether CB can be null still needs a look, but that would be a separate problem.

The two loops over groupingSource.XC read XC[i].F directly. A null slot in that array throws before the F test ever runs. I'm adding a null check ahead of the F test in both places, so empty slots are skipped and the rest of the loop works as before, including doing nothing when no entry matches. Tests should cover a schedule with a single "K-3" entry, an empty XC, and an XC array with nulls mixed in around a matching F entry.